Each pickup prefab in the game scene (med, armour, shotgun, machine gun) is built by its own near-identical helper method. The only differences are a name, a material and how the pickup component is configured. Adding or tweaking a pickup means copying a whole method, and the four copies can easily drift apart. I want each pickup defined in one short declaration, right where the prefab list is built. The resulting prefabs must stay exactly as they are now: same names, materials, trigger collider, component values and order in the list.

Right now `PickupBase` creates a prefab with a trigger `BoxCollider` of size `Vector3.one` and a `MeshRenderer` using the named material. `MedPrefab`, `ArmourPrefab`, `ShotgunPrefab` and `MachineGunPrefab` each call it and then add their own component with a small init lambda. The lambdas set `amountToRotate = 2f` plus a health, armour or rounds amount. Almost all of each method is boilerplate. The pickup data is spread across four methods instead of sitting next to the array that `Place` indexes into.

I'll fold the base and the per-type methods into one generic builder that takes the name, the material and a `System.Action<T>` for the component. It adds the collider and renderer as before, then adds `T` using that init. Two other options are worse. Keeping `PickupBase` and chaining `.Add<…>` at the call site keeps the two-step shape. Passing a `Type` would lose the typed field access in the lambdas. I'll constrain `T` to `Component`, which probably mirrors what `GameObject.Add` requires. I still need to confirm that `go.Add(init)` resolves to the overload taking an `Action<T>` and that `T` is inferred correctly. The array literal keeps the same order, so `Place(PickupPrefabs[0], -4f)` and the following calls still place the same pickups at the same positions.

Component order on each prefab stays collider, renderer, then pickup script. Anything that depends on that order sees no change. Every name and material string must be carried over exactly, including the machine gun's name and material both being "MachineGun". A test should build the scene and check four things for each prefab in `PickupPrefabs`. It has the expected name. It has a trigger box collider of unit size. Its renderer uses the expected material. Its pickup component carries `amountToRotate` 2 and the expected amount: health 25, armour 25, shotgun rounds 10, machine gun rounds 30.